The names around cave sampling and the pass-through check contradict each other and slow every reading of this code. The flag that `Caves.Sample` hands back through its out parameter is called `hereCave` in the passage check, `mouth` in the pen-level check and `made` in the rock helpers. In every one of those places a true value means the point is inside solid rock, but `hereCave` and `mouth` suggest the opposite. Other locals, such as `gap`, `wall`, `over`, `from` and `to`, also do not say what they hold. The names should state their meaning, and the same flag should be named the same way everywhere. Behaviour and message text must not change.

The passage check works like this. It asks `Caves.Sample` about the point half a metre above `pos`. The result counts as `throughRock` only when the call succeeds and its out flag is true. That flag is declared on a separate line as `hereCave`. The name reads as "open cave here", but the code treats true as "buried in rock". The other callers confirm that reading. `Rock` returns the sample and the flag together. The column scan maps a true flag to state 1 and a false one to 0. The pen-level check returns false when the point below the floor samples as not solid. Three names for one flag, two of them pointing the wrong way, is the real problem. I'll call it `solid` everywhere and declare it inline with `out bool solid`, so the stray declaration goes.

The next part tests a recent move for a wall. It first runs a low linecast at half a metre against `s_solidMask`. If that hits, `wall` records whether the collider's layer is in `s_builtMask`. `over` is only true when `wall` is true and a second linecast at one metre also hits something solid. Both are fed into `RoofRules.LineThrough`. "Wall" and "over" describe a guess about geometry, not what was measured. `lowBuilt` and `highHit` say exactly what was measured: the low hit was something built, and the high line hit too. The arguments to `LineThrough` keep their order.

`from` and `to` start as NaN. They only get ground heights from `ZoneSystem.instance.GetGroundHeight` when there is no rock, the move is recent, nothing built was crossed, the creature rose at least `LiftRise`, and the zone system exists. `from` is the land height under `prev` and `to` is the land height under `pos`. I'll rename them `prevLand` and `land`, matching `prev` and `pos`. Both still stay NaN when the guard fails. Case 3's message computes how deep the creature was from `from - prev.y`. That expression has to follow the rename, and the wording around it stays as it is. The `RoofRules.Passage` call keeps its argument order, just with the new names.

In the map builder, `gap` holds, for each bin, the smallest Manhattan distance so far from a reading to the middle of the block of cells that bin stands for, using `half`. The name suggests spacing between readings, which it is not. `fromMiddle` states it directly. The fill with `float.MaxValue` and the strict less-than that keeps the first-nearest reading remain identical.

I considered going further. One option is a wrapper on `Caves` that returns a single "is rock" answer. Another is to reshape the `&` in `Rock`, where the out value is assigned before the right operand is read anyway. Both would change call shapes across files for no behavioural gain, so a pure rename is the smaller, reviewable step. The other callers in the rock helpers and the pen-level check get the same `solid` name. A couple of one-use locals in the ring-drawing code, `groundY` and `runs`, can be inlined in the same pass. The other callers of `Caves.Sample` still need a look, so every out flag ends up named alike.

This is meant to change nothing at run time, so a test should pin that down. For fixed inputs, `RoofRules.Passage` should return the same code through this path: rock, a built wall, and a lift out of the ground. The case-3 string should read exactly as before, including the metres-under-ground figure. For the map builder, the chosen reading per bin should be the same on a small grid where two readings tie in distance.